The byte-to-integer helpers in the TalriTra namespace cast to Byte in places where the source value is already a byte. This shows up in the 5-byte, 6-byte and mixed-order readers, and in the single-byte reader rByte. The casts add noise and make these helpers look like they narrow or convert values when they don't. Please remove them so the code is easier to read, with the results staying exactly the same.

In these readers, each element of B is copied into a scratch array T of eight bytes. The 5- and 6-byte readers copy in reverse order and fill the upper bytes of T with 0xFF when the top bit of the first copied byte is set. The mixed-order reader uses the order 3 2 1 0 5 4. The result comes from BitConverter.ToInt64 on T. Every copy is wrapped in a (Byte) cast. Assigning into T compiles without that cast, which tells me B's elements are already bytes, so the cast converts nothing. The same holds in rByte, which indexes a byte[] and casts the element to byte.

I'm only dropping the redundant casts. The loop bounds, the index mapping, the sign-extension check and the ToInt64 calls all stay exactly as they are. I'm not consolidating the readers into one generic routine, because that would risk changing behaviour in a cleanup. Existing tests on these readers should still pass unchanged, especially inputs with the high bit set that trigger the 0xFF fill, and the 3 2 1 0 5 4 layout.